The form's handlers check two state flags, ParaFlag and ConfigStatusFlag, against bare 0 and 1. Nothing says what those numbers mean. ParaFlag decides whether raw sent and received frames are echoed to the log. ConfigStatusFlag decides whether a button click does anything at all. Readers have to guess which number means "show frames" or "configured", and comments repeat the numbers instead of explaining them. I want these checks written in terms of named states across all the partial form files. Behaviour must stay exactly as it is: same frames echoed, same early returns.

Right now every command handler follows the same shape. It may send a reset frame, discards pending input with Discard_data, writes a frame with Write_data, and reads a short reply. It then logs a localized success or failure text picked by Modules.LanguageFlag. Around that, `if (ParaFlag == 0)` gates each Tb_Ui_byte call, so raw bytes reach the log only in that state. The status texts are logged either way. Near the top of most click handlers, a ConfigStatusFlag comparison against 0 or 1 decides whether to return before anything is sent.

Nothing is actually broken. The problem is that the meaning lives only in the literals. ParaFlag's 0 means "show the parameter bytes". ConfigStatusFlag's 0 and 1 are a no/yes pair, and a comment on the local pwm3 handler says 0 means no module or not connected. The comments elsewhere just restate "while ConfigStatusFlag is 1" and do not help. I plan to give each flag its own enum, ParaMode with a ShowPara member and ConfigStatus with No and Yes. Then each comparison reads as the state it tests, and the compiler rejects mixing the two flags or comparing against a stray nonzero number. I also considered named integer constants. They would fix readability but still let any int through, and the flags are really two-valued states, so an enum fits better.

The guards do not all point the same way, and I have to keep each one exactly as it is. The node type handler and the local pwm3 handler return when ConfigStatusFlag is 0, which becomes No. The remote GPIO0–GPIO3 and PWM0 handlers in this file, plus the PWM2–PWM5 handlers in another file, return when it is 1, which becomes Yes. I map each literal directly and do not try to make them uniform. Whether the remote handlers' condition is the right one is a separate question that needs its own look. It is not something to fold into a rename.

The enum values matter. ShowPara must be 0, No must be 0 and Yes must be 1. That way any place that still stores, casts, or initializes these flags from integers keeps the same meaning, and a default-initialized field starts in the same state as before. I still need to check where the flags are declared and assigned, probably in the main form file and in whatever toggles the echo option or sets the connection state. Those fields change type, every assignment of 0 or 1 has to use the enum members, and any checkbox or menu handler that flips ParaFlag has to be updated. The comments that spell out "ParaFlag is 0" or "ConfigStatusFlag is 1" get reworded to use the names.

Other partial class files carry the same pattern: the PWM2–PWM5 handlers, the local GPIO configuration chain, and the local PWM handler. All of them need converting together, or the build fails on their comparisons against 1 once the field types change. After the edit I will search the whole project for any remaining comparison of either flag against a number.

There is little logic to test, but a check should pin down that behaviour is unchanged. With ParaFlag at ShowPara, both the sent frame and the successful reply bytes go to the log through Tb_Ui_byte. With any other value, only the localized status text appears. For the guards, a click on a remote GPIO or PWM button with ConfigStatusFlag at Yes must return before Discard_data or Write_data runs. A click on the node type button with ConfigStatusFlag at No must do the same. With the opposite values, the frame must be written.